Several identifiers across the Android Star Trek game are misspelled. Examples are the sound class's "Tropedo" field and method, a "Switiching" timer, a "Joystic" flag, "Avilable" torpedoes and "crate" quick match. These typos make the code harder to search and read, and the misspellings spread into tests and callers. Correct the spellings everywhere, with no change in behaviour.

In the sound class, the field m_TropedoMode holds the "torpinitiate" effect loaded from the sounds content manager. The public method TropedoMode plays it once directly from the SoundEffect, without keeping an instance. The name is just a transposition of "Torpedo". It matters because the game screen calls GameSounds.TropedoMode() when torpedo weapon mode is selected, so the typo is part of the class's public surface. I'll rename both the field and the method to Torpedo. The asset path and the one-shot Play() call stay exactly as they are, since only names move.

A rename like this has to cover every reference at once, or the build breaks. The game screen's call site has to change together with this file. So do the other spelling fixes in this batch: m_TimeCounterForSwitichingUILights, isLastBigShipEcplosion, m_isLeftJoysticMoving, m_AvilableTorpedos, and crateQuickMatch, the last two of which the tests reference. I considered keeping the old method as an alias, but nothing outside the project probably depends on it, so a clean rename is simpler. After the rename I still need a project-wide search for any leftover "Tropedo" or "Avilable" spellings. The existing tests should pass unchanged apart from the renamed references. Their torpedo-count and quick-match assertions pin down that behaviour is identical.